The Bluetooth helper's public callback for the anti-tank button is spelled `antitanActionk`, with a stray trailing "k". Every game controller that hooks the red anti-tank button has to copy the typo. The connection callbacks also use garbled parameter names for the service and characteristic. Please clean up these names so the Bluetooth API reads clearly, with no change in behaviour.

Today `BluetothHelp` exposes `antitanActionk`, an `Action<bool>` that fires with true when `GUN_State[5]` is 1 and false when it is 0. The trailing "k" is a typo. Because this is a public field, renaming it to `antitanAction` breaks every assignment. I also have to update each place that sets or clears it: the button handlers and `OnDestroy` cleanup in `GunController` and `PlayerConterl`, the handlers in `PersonPlayControl` and `FruitController`, and the test that maps the red button to "red". Keeping the old name as an alias would just prolong the confusion, since nothing outside the project depends on it. After the rename I still need to search for any other reference.

In the connect lambda, the parameters `SERSERVERV` and `ChARACTER` really mean the service and characteristic IDs. I'll call them `SERVICE` and `CHARACTERISTIC`. They are local parameters, so the comparison against `mReadCharacterUUID` and the `Subscribe` call behave exactly as before. While touching this area, I'll rename `uuidContains` in `BluetViewControl` to `isNewUuid`, because the list check there is used to accept a device whose uuid is not already in `p_uuidList`. The existing test that feeds the button state should keep passing under the new field name and still record "red" when byte 5 is 1.